When the full transfer recalculation (reclaculTransfertFull) finds transfers that left a store before it had any stock, it defers them and replays them once a later entry arrives. The replayed lines are currently written with the transfer details of the entry that released them, not their own. A deferred transfer can therefore update the wrong paired receiving line, get the wrong coefficient, or be treated as not invoiced when it is. Each replayed transfer should keep its own paired line, invoiced status, coefficient and related settings, and invoiced transfers must stay untouched.

In the replay loop over `detenplus`, each deferred `Infos` is passed to `_DefMiseJour` with its own quantity, old price, number, type and original value date. Every other argument comes from the entry being processed: `no_mvtdetc`, `isfacturation`, `coef_pa`, `ps`, `politiqueprixcession`, `pcf`, `dateValeur` and `sousType`. The comment above the call says this is on purpose, since the replayed line takes the current entry's transfer fields. For a transfer waiting on stock, that intent is wrong. The paired line, the invoiced flag, the price coefficient, the cession policy and the subtype all belong to the deferred movement, not to the purchase or transfer that happens to release it.

The result is that a deferred transfer gets its price written to whatever paired line the releasing entry carries. It can also pick up the releasing entry's coefficient, so transfer 1's 1.2 would be lost. Worse, an invoiced transfer can be rewritten, because `isfacturation` comes from the wrong movement. The fix is to read those values from `inf`: `inf.No_MvtDetC`, `inf.IsFacturation`, `inf.CoefPa`, `inf.Ps`, `inf.PolitiquePrixCession`, `inf.SousType`. I will keep `pcf` and `dateValeur` from the current entry, because the replayed line is valued at the moment stock becomes available. I also need to check that `Infos` carries all of these fields and that they are filled in wherever deferred lines are added to `detenplus`. I will update the comment to match.

I could instead skip deferral for transfers and recompute them in a second pass. That would be a much bigger change to how stock shortages are handled. Carrying each line's own context through the existing replay loop is the smallest fix, and it keeps the `break` when `_DefMiseJour` returns null and the `suppr` bookkeeping as they are.

For the tests, the current full-recalculation test builds its transfer fixture inline with dates fixed at 20 and 10 days ago. I will move that setup into a helper that takes the two ages. I will also move the host invocation, which writes the temporary XML with `reclaculTransfertFull` and runs `TacheCronPATemporel`, into its own helper. The existing test then reads as entries plus `Transferts(20, 10)`. It keeps its assertions, including the log check for the invoiced bon "12 ETE".

The new test places both transfers at 40 and 35 days ago, before the only entry of article 1 at 30 days. Store 101 therefore has no stock when they occur, and the entry must release them. It should pin down that transfer 1's outgoing line 1 gets paht and pcf of 10 and pvht of 12.0, which is the 1.2 coefficient applied. It should also check that its paired incoming line 2 gets paht 12.0 and pcf 10, so the pairing and coefficient came from the deferred movement itself. The invoiced transfer's lines 3 and 4 must still sum to 6 × 9, and the log must still contain "Il n'est pas possible de changer les bons déjà facturés : 12 ETE". That last check proves the invoiced flag survived the replay.

One edge case to watch: two deferred transfers released by the same entry, where only one is invoiced. Reading per-line fields should handle them independently, but the invoiced one probably goes through a path in `_DefMiseJour` that logs and refuses rather than returning null. I should confirm that it does not stop the loop early and leave transfer 1 unprocessed. The new test covers this mix, since both deferred transfers are released by the same entry and only one is invoiced.